After logging in, the chat's saved lists are never restored, so blocked names and earlier saved lines are missing until something else happens to load them. Blocked speakers can get through as a result. The saved chat data should be back in place as soon as the login answer arrives, before the lobby opens.

Today the login answer handler in GMsgLogin fills GManData: the player from JSON, the database id and the server time. It then posts the Flurry login event and moves to the lobby if the scene isn't already Lobby. Nothing here calls MChatUI's loading of its saved lists. Those lists now matter earlier than before, because GMsgChat.Rec_Chat_Msg drops lines whose speaker passes MChatUI.ChkLockFriend. If the lock list is empty when the first lines arrive, blocked players slip through.

I'll call MChatUI.LoadDataFromXml right after the player data is set. The saved data is probably tied to the player, so GManData.mPlayer should be filled first. The call should come before the lobby coroutine starts, since chat lines can arrive once the player is in the lobby. Loading lazily when the chat window opens won't work, because the filter runs on every incoming line whether or not the window is built. A second login in the same session would load again. Whether loading replaces the lists or appends to them still needs a look. A test should log in with a saved blocked name, have that player speak, and check that nothing reaches the lists.